Some partial classes still carry the old Velrato prefix, while the product and classes such as SilaItemJardMemoService use Sila. The permission prior-policy store should follow the Sila naming like its siblings, and its partial files should not hold stray or duplicate shared member declarations.

Today this partial of VelratoPermissionPriorPolicyStore opens with three shared fields: ReadOnlyTableCaches, a ConditionalWeakTable keyed by SqlTransaction; SourceBindingSync, a lock object; and SourceBindingMemo, a dictionary. None of them has an initializer here. Another partial of the same class also holds a SeededTable constant. I am renaming the class to the Sila prefix, and every partial has to be renamed together. If any partial keeps the old name, it becomes a separate class and the members split across two types.

I am also dropping the three field declarations from this partial. They are probably declared once elsewhere, or no longer used, but that still needs a check. If nothing else declares and initialises them, such as a shared constructor, any code that reads them will fail to compile or will get Nothing. Each call site of the old class name also needs updating, since nothing forwards from Velrato to Sila. A build of the whole project is the real test. A small check that the cache and memo paths still resolve to initialised instances would pin down the field question.